When a process check is saved, its boolean, value and period links are written by separate child mappers, but the result of each child insert is ignored. If one of those inserts fails, the save still reports success, and the caller never learns that a link is missing. A failed insert of any of these three link types should make the save report failure and carry the child's error message back to the caller. The companion save of check items and type links is being brought into line so that failed item rows are reported the same way.

Right now the save copies the new key into objeto.Codigo and then calls ManterVinculoProcessoControleBoleano, ManterVinculoProcessoControleValor and ManterVinculoProcessoControlePeriodo one after another. Each of them checks VerificarSeExisteVinculo and, if no link exists, calls Criar on the matching mapper. Criar returns a Retorno, but that value is discarded. A failed insert therefore looks the same as a successful one, and the surrounding call keeps the success it got from the parent save. The existing comment says as much.

The helpers return nothing, and the three are called in a row. Making each return a Retorno and merging the results, the way the check-item save in the other mapper is being changed, would mean reworking three signatures and the call site. Throwing when Status is false, with Mensagem as the exception text, is smaller. It also stops the remaining link writes at the first failure. The comment claims that a throw makes this call report the failure. That probably depends on an enclosing try/catch that turns the exception into a failed Retorno, so I still need to confirm that handler exists and keeps the message. Two edge cases follow. The parent row and any links written before the failure stay in place, because nothing is rolled back. If the boolean helper loops over several flags, a throw part-way through leaves the earlier ones saved. The Editar branches remain unchecked, so only the create path changes.

On the other side, ManterVinculoControleItem starts returning the item mapper's Retorno. A failure appends its message and sets the overall status to false, matching how ManterVinculoTipo is already treated. A test should make each child Criar fail in turn and assert that the save reports Status false with that child's message. A second test should confirm that an all-successful save still reports success.